Every caller of Engine.BuildPrefab has to pass a trailing argument, and this prefab loader only ever passes null for it. The argument does nothing useful here and clutters each call. Callers should be able to build a prefab from just the action that makes it.

Right now the loader set up alongside the scene registration looks up a path in Prefabs. If the key is there, it calls Engine.BuildPrefab with a lambda that runs Make on the stored lines with the prefab flag set to true, and it passes null as a second argument. If the key is missing, it returns null. That second argument carries no information at this call site. The plan is to simplify BuildPrefab's signature in the engine so it only takes the builder action, and then drop the null here.

This is a signature change, so it has to land together with the edit to BuildPrefab itself. Every other caller across the project needs a look, and any that pass something other than null have to be handled before the parameter goes away. The missing-key path still returns null. A test should check that a known prefab path still yields a built prefab rooted at Make's first object, and that an unknown path still gives null.